When sending several files, the upload dialog pops up for every file, even ones that are then skipped or rejected (for example an oversized video). The dialog should appear only for files that actually pass their checks, so users aren't misled.

The loop over uploads calls showSendUploadDialog with the serialized filename at the very top of each iteration. It fires before the session.session == 1 check, which abandons the whole remaining batch, and before the size and type checks that show an info message and continue or return. That ordering is why rejected files still get a dialog. The fix is to move the call after the checks. Simply dropping it at the end of the loop body is not enough, because the branch that handles a video within the size limit ends with its own continue. That path would skip a call placed at the bottom.

So I show the dialog in two places. One is inside that branch, just before its continue, once the size test passes. The other is at the end of the loop body, for files that fall through all checks. Each accepted file gets exactly one dialog. I keep JsonConvert.SerializeObject so the name stays a quoted, escaped JavaScript string literal. A test should check that rejected files, oversized videos and batches abandoned by session.session == 1 produce no dialog. It should also check that an accepted video and an accepted ordinary file each produce one.